Two region blocks in this SQLLab form are labelled only with the opaque code "IMSTKTN01016229". One holds the code that builds clickable hint links in the plan text. The other converts hint placeholders in the scenario RTF. Anyone folding or scanning the file can't tell what either region holds, or that they are two different concerns. The regions should carry names that describe their contents, so the file is easier to navigate.

Right now the same label, IMSTKTN01016229, opens and closes two separate regions. The first is near the code that rebuilds the clickable plan text, which maps link IDs to hint objects and ends with sqlUsrPlan.RtfFormatWithLink. The second wraps the helpers that turn placeholders back into link indexes as escaped RTF brace pairs and that set TemplateSQLStringRtf via ReplaceTextToIndex. The label's meaning is unclear, and because both regions share it, a collapsed view looks like one concern split in two.

I'll give each region a descriptive name: "Hint links in the plan text" for the first and "Hint placeholders in the scenario RTF" for the second. I'll repeat the same text on each #endregion so the pairs stay easy to match. I'm renaming in place rather than merging or moving the code, because the two blocks sit far apart and touch different stages of the same feature, so moving them would widen the change for no gain. Region names don't affect compilation or behaviour, so nothing else needs to change and there's no behaviour to test. A build that still succeeds is enough.